The managed mirror of the native SP_DEVINFO_DATA structure in our Win32 interop class is misspelled as SpDeviInfoData. That odd "Devi" spelling makes the type harder to find when searching for the native name. It also spreads into caller code as local variables like pDeviInfoData, and it sits next to other sloppy names such as propChage. I'd like the type, and the variables that hold it, spelled consistently with SP_DEVINFO_DATA and the other Sp* structures. Nothing about device enumeration, registry property lookups or enabling and disabling devices should behave differently afterwards.

Right now the interop class declares a sequential-layout struct, SpDeviInfoData, with cbSize, classGuid and further fields that callers set as devInst and reserved. Nearly every SetupAPI import takes it by ref. That includes both overloads of SetupDiGetDeviceRegistryProperty (the StringBuilder one and the IntPtr buffer one), SetupDiGetDeviceInterfaceDetail, whose parameter comment already says SP_DEVINFO_DATA, and the enumeration import that takes an Int32 memberIndex. It also includes SetupDiGetDeviceInstanceId, SetupDiSetClassInstallParams, SetupDiCallClassInstaller and the uint-index SetupDiEnumDeviceInfo. The name is simply a typo of the native structure name. Because the type is public and used everywhere, the typo has leaked into callers as pDeviInfoData.

I'm going to rename the struct itself rather than paper over it. A per-file using alias would leave two names for one type, and new code would keep picking the wrong one. An empty wrapper type can't stand in for a blittable struct passed by ref to native code. A plain rename of SpDeviInfoData to SpDevInfoData changes no field, order or attribute. So StructLayout stays Sequential, Marshal.SizeOf(typeof(...)) returns the same value, and the cbSize that callers write before SetupDiEnumDeviceInfo stays correct. The marshalling contract is untouched, which is why this is safe to do purely as naming work.

Every ref parameter in the imports has to switch to the new name at the same time. The two SetupDiGetDeviceRegistryProperty overloads are told apart by their other parameters (uint plus StringBuilder versus Int32 plus IntPtr and ref Int32). Renaming the struct uniformly in both keeps overload resolution exactly as it is.

Outside this file, callers need the same treatment. The enumeration loop that builds devInfoData with cbSize, classGuid, devInst and reserved needs updating. So does the enable/disable routine that fetches an element by selectedItem and then calls SetupDiSetClassInstallParams and SetupDiCallClassInstaller. The root-hub code that calls SetupDiGetDeviceInterfaceDetail and then reads SPDRP_FRIENDLYNAME, SPDRP_DEVICEDESC and SPDRP_DRIVER needs it too. While I'm there I'll rename pDeviInfoData to pDevInfoData, and propChage to propChange in the property-change block, since these are local-only and leaving them would defeat the point. The variable passed to Marshal.SizeOf for SetupDiSetClassInstallParams must be renamed consistently, or it will no longer compile.

Since the struct is public, anything outside the project that names Win32API.SpDeviInfoData would break. I still need to check whether other assemblies or scripts reference it. I also need to search for the old spelling in strings, reflection or documentation. Probably there is none, but a full-text search for "SpDeviInfoData" and "propChage" should come back empty before I'm done. A half-done rename shows up as a compile error, so the compiler catches most misses.

For verification, the main check is that the solution builds with no remaining references to the old names. Behaviour should stay fixed. The cbSize computed for the struct should match what it was before the rename. Enumerating devices should walk the same set. Friendly-name lookup should still fall back to the device description. Toggling a device through DIF_PROPERTYCHANGE with DICS_FLAG_CONFIGSPECIFIC should still enable or disable the same element that selectedItem points at. A small test asserting Marshal.SizeOf of the struct and a smoke run of enumeration would pin that down.